Saving an existing year report, absence request, absence/presence time booking, binder or binder request does not persist the edits. The data layer finds the stored record, but the new values never reach it, so any change is silently lost and the old data comes back on the next load. Saving an item that already exists should write its changed values to the database for all five kinds of record.

In each of these save methods the first branch handles a record that is already stored. It looks up the current entity and copies it into a local result variable. For four of the types it then just overwrites that local with the incoming object. The year report branch does the same with monthReportResult. None of this touches the tracked entity, so the context sees no change, and the edit is lost. The local result variables do nothing useful.

I want the context to treat the tracked entity as modified with the incoming values. Calling this.Entry(current).CurrentValues.SetValues(incoming) does that. It copies the scalar property values onto the tracked instance, and only the properties that really differ are marked modified. The other option is to attach the incoming object or set its state to Modified. That would clash with the instance already being tracked under the same key, and it would mark every column as changed. SetValues avoids both problems. It does not copy navigation properties, so any related collections still need separate handling if they are expected to change. The key values of the incoming object should match the tracked one. I still need to check that the branch condition really guarantees the current entity is non-null, because Entry(null) would throw. The inner null checks suggest someone was unsure about this. I also need to confirm that SaveChanges runs after this branch. I will leave the year report's existing result assignments as they are.

A test for each type should do four things: save an item, change a scalar field, save it again, then reload it in a fresh context. The reloaded item should show the new value, and there should still be only one row.